When someone types a disallowed character into the volume label box, the warning about bad label characters can pop up more than once. One bad character should give exactly one warning, with the label already back to its default. Repeated popups are confusing and annoying.

In the validation branch, the first bad character shows a modal MessageBox with Language.For_labelErr and only then sets volumnLabelTextBox.Text to "JetDrive Go" through Dispatcher.Invoke. The default text is exempt from the check. But while the warning is open, the label still holds the bad text, so ticks that run during that time probably find it again and raise another warning. The exemption comes too late to stop this.

The fix is to swap the two steps: reset the text first, then show the warning and return. A tick that arrives while the box is open then sees the exempt default and passes. I am keeping Dispatcher.Invoke at Background priority as it is. Because the call is synchronous, the text is already set before the MessageBox blocks. I am updating the comment to match the new order. A test should type one invalid character, let the timer tick while the warning is open, and check that only one warning appears and the label reads "JetDrive Go".